PDFs saved from a workbook through `CreatePdfFromExcelFile` need a creation date that PDF readers can show. Readers only recognise the date when it is written in PDF date form (D:YYYYMMDDHHmmSS). The saved PDF should carry its creation date in that form, so document properties display when it was made.

Today the tests for PDF output check only that `pdftotext` can pull the expected text off a page. Nothing checks the document's metadata, so a creation date in the wrong form, or a missing one, would go unnoticed. Where the PDF writer sets the creation date still needs a look. A plain .NET DateTime string is the likely culprit, because readers ignore any CreationDate that is not in the D: form.

The check I want is end to end. It builds a filled book with `FillTemplate` in a fresh temp folder and saves it with `CreatePdfFromExcelFile(..., "report.pdf", 0)`, expecting a return of 0. Then it runs `pdfinfo -isodates` and requires a CreationDate line matching an ISO date-time. pdfinfo can only produce that line if it parsed a valid PDF date. I match the pattern and not an exact value, since the timestamp changes on every run. Whatever sets the date must write the full D:YYYYMMDDHHmmSS digits, zero-padded. The test should fail against the present output.